Opening the card status page for an accrual-only card (collaboration type 1) should show the accrual switch off and the reduction switch on, with no error. Today it seems to end up in a wrong state. Turning accrual on should then make the card type 3.

For a card whose CollaborationType equals AllowedAdditionalCardTypes.Accrual, the view model sets SwitchOnlyBonusAccrual to false first and only then sets SwitchOnlyBonusReduction to true. The setters probably react to each other, perhaps by keeping at least one switch on. If so, clearing accrual while reduction is still off leaves both switches off for a moment. That probably raises an error or pushes the card into a wrong state as the page opens. The fix is to swap the order: set reduction on first, then turn accrual off, so one switch is always on. I prefer that to loosening the setter logic, which other paths probably rely on. A short comment should explain why the order matters.

The UI test should set card.CollaborationType to 1 before it taps "Статус карты". It should check that the switch under "Начисление бонусов" is off and the one under "Списание бонусов" is on. Then it taps the accrual switch, goes back, and asserts the exact type 3 instead of merely nonzero.